UIGuildInfoItem and UIGuildMonsterInfoItem each carry their own identical private routine for working out a row's position among its same-kind siblings. I want one shared implementation that both row types use, so a fix or change to index counting happens in one place and the two lists cannot drift apart.

Today each row class has a private RowIndex that walks its parent's children in order. It counts only siblings carrying the same component type. When it reaches its own transform it returns the running count, and it returns 0 if there is no parent or the row is never found. The click handler passes that value to OnClickItem. The two copies differ only in the component type they test for, so the duplication is purely a matter of type. A generic static method parameterised on T, constrained to Component and taking the row's Transform, captures that difference exactly. I'm making it public static on UIGuildInfoItem rather than adding a new utility file, because the routine already lives there and only these two classes need it for now.

The monster item then drops its private copy and calls UIGuildInfoItem.RowIndex<UIGuildMonsterInfoItem>(transform). Behaviour has to stay identical. Non-row siblings such as headers or spacers are skipped. A missing parent or missing match still yields 0, and I leave that alone. A test should build a parent with mixed children and check that each row type gets its same-kind index. It should also check that rows of the other kind are not counted.